The event award panel lists an XP line for collected event rewards, but event awards should only show gold, food, civilization and item rewards. The panel should stop listing experience so that what it displays matches what the award actually grants. Its header comment should name the caller correctly.

EventAwardPanel fills m_objReward with a ResSlot for each non-zero award field. One of those fields is iXp, which it shows as VALUE_TYPE_MASTERXP. The file's opening comment lists experience among the rewards and says the caller is BuildingModel.BuildingGetHarvestAward. I am dropping the iXp block and leaving the gold, food, civilization and prop slots as they are. I am also fixing the comment so it leaves out experience and names BuildingGetEventAward as the caller. I could have kept the block on the grounds that iXp is always zero here. I won't, because the panel should list only what an event award is meant to grant.

I still need to check whether the award struct keeps an iXp field that other code reads. I also need to confirm that BuildingGetEventAward is the real caller name. A test should check that an award with iCiviliNum and iProp1 set creates exactly those slots and no master-XP slot.